Resolving a type from a stored name fails for generic types. The lookup code needs to know a type's short name, whether it is an open generic, and what its generic arguments are, but TypeDescriptor only holds an assembly name and a full type name. It also cannot be built from one assembly-qualified string. Splitting such a string at the first comma breaks generic names such as "Ns.Name`1[[Ns.Arg, ArgAssembly]], Assembly". I want TypeDescriptor to accept that form and to expose BaseName, GenericDefinition and GenericArguments, which the resolver already uses. Then closed and open generics can be found across loaded assemblies.

Today TypeDescriptor is a pair of strings, AssemblyName and TypeFullName. It has a None value, a two-argument constructor and the kAssemblyQualifiedNameSplitter constant for ','. The resolver in the reflection helpers filters loaded types by t.Name == typeDescriptor.BaseName. It branches on GenericDefinition and builds argument types from GenericArguments. None of those members exist on the descriptor, so generic names cannot be resolved from a descriptor at all.

The core difficulty is the comma. In an assembly-qualified generic name, commas appear inside the brackets, between an argument and its assembly and between arguments. Only the comma at bracket depth zero separates the type from its assembly. So I need a small scan that counts '[' and ']' and returns the first match at depth zero, starting from a given index. I'll call it IndexOutsideBrackets. The new single-string constructor uses it. If there is no top-level comma, the whole string is the type name and AssemblyName is empty. Both parts are trimmed so the space after the comma doesn't leak in. I don't want to lean on Type.GetType here. The point of the descriptor is to describe a type that may not resolve directly, and the resolver already searches all loaded assemblies itself.

From TypeFullName I derive the rest. FullName is everything before the first '[', e.g. "System.Collections.Generic.List`1". BaseName is the part of that after the last '.' or '+', so nested types give the same value as Type.Name, which is what the resolver compares against. GenericArguments walks from just after the first '[' to the last ']'. It splits on top-level commas using the same helper, strips one layer of brackets from entries written "[A, AssemblyA]", and builds each argument with the string constructor. That gives recursion for nested generic arguments for free, and it also accepts the short "[A,B]" form, where arguments have no assembly part. GenericDefinition is true when FullName contains a backtick arity and there are no arguments. These are computed on each access rather than cached, which keeps the type a plain pair of strings. I'll keep the NoInlining attributes that the rest of the file uses.

A few edge cases need care. A name without any '[' makes argumentStart zero, so the loop never runs and the result is empty. An argument segment that trims to nothing is skipped. The final segment has no trailing comma at depth zero within the range, so the end is clamped to the last ']'. Whitespace after argument commas is trimmed.

The resolver needs adjusting too. The open-generic check has to come before the MakeGenericType branch. Otherwise a GenericDefinition descriptor reaches MakeGenericType with an empty argument array instead of returning GetGenericTypeDefinition. Its Convert call becomes Select. A MakeGenericTypeWithGenericArguments helper can close a definition over a descriptor's arguments and leave other types untouched. Other callers of the old two-argument constructor still work, since it stays.

Tests should cover the following. "Ns.Name`1[[Ns.Arg, ArgAssembly]], Assembly" splits into that type name and "Assembly". It yields one argument whose TypeFullName is "Ns.Arg" and whose AssemblyName is "ArgAssembly". A two-argument dictionary name gives two arguments in order. The "[A,B]" form gives two arguments with empty assembly names. A nested generic argument recurses correctly. A name with no assembly part gives an empty AssemblyName. "Outer+Inner" gives BaseName "Inner". "List`1" on its own reports GenericDefinition true, and the closed form reports false.